The device tests don't cover creating a new audit job from start to finish. A UK client should be able to create a job, land on its detail screen with the correct location and guest, answer a question, save, and see the job listed afterwards. Without an end-to-end check, breakage here would go unnoticed.

The DeviceJobsTests class already boots a Phone and drives it with Do and Run, and other facts such as ProfileChangesAreSavedAndReadBack follow that pattern. What is missing is a fact that logs in as uk.client, taps createJobButton, picks the first row in create_job_data_listview at both selection steps, goes past master_selection_next_button, and submits. After that it should check that the app lands in AuditJobDetailActivity. I am adding this as its own fact instead of extending an existing one, so a failure points straight at job creation and the detail screen.

The test should check that the detail screen shows "1 Boar Lane, Leeds" in detail_node_description_text and "Guest One" in guestText. Then it opens the first group in expandableListView1, taps Yes, and saves. It should check for the success toast and the rendered "[x] Yes" answer for Question 1. Finally it goes back and checks that the list shows "1 - Bar audit - Leeds Central". These expected strings probably come from the fake backend's fixture data, so I still need to confirm they match that data.